The object pool manager and collider dictionary manager now use the project's shared singleton base instead of each keeping itself across scene loads. The scene host must still create them so they survive scene loads, as before; otherwise pooled objects and cached collider owners are lost on every load.

Until now, ObjectPoolManager and ColliderDictionaryManager each had their own Awake. It destroyed a duplicate and called DontDestroyOnLoad, so the host could simply add them to their own objects. With both moving onto Singleton<T>, persistence probably becomes an opt-in setting on the base class rather than something every subclass does. The host's plain Make.Add calls would then leave both managers to be torn down on the next scene load. The comment above those calls already says these managers keep themselves across loads, so I pass ("dontDestroyOnLoad", true) through Make.Add, the same way other fields are set there. I am not adding another DontDestroyOnLoad call in the host, which would bypass the base class's duplicate handling.

I still need to confirm two things. First, the field name in the base class must match the string exactly. Second, Make.Add must apply the value before the base class's Awake reads it, since AddComponent runs Awake immediately. The other managers, NetworkManagerTorrinex, PersistentAudioListener and DebugWindow, stay as they are. A test should load a second scene and check that exactly one instance of each manager still exists and that pooled objects are still tracked.